The SmartIso add-on is being brought into this project. Its dialogs refer to menu states and field value kinds by their own names, for example VALUE_KIND.VK_UNKNOWN for a field that does not exist, VK_STRING, VK_REAL and MENU_GRAYED. The TalviBex enums lack these names, so the add-on will not build. They need to resolve to the existing host values without changing those values.

The menu-state enum today defines NORMAL (0x0000), DISABLED (0x00010000) and CHECKED (0x00020000). VALUE_KIND defines TEXT, INT, REAL, LENGTH, TIME, DATE and more. The SmartIso code, such as AddField and its check through GetFieldKind, compares against VK_UNKNOWN and expects it to mean "no such field". I plan to add aliases inside the enums, because C# enums accept several names for one value and every caller then keeps the same underlying numbers. A wrapper or a second enum would force conversions at every host call. VK_UNKNOWN has to be 0. I need to confirm that 0 is really what the host returns for a missing field, and that no existing VALUE_KIND member already means something else at 0. Some of the extra spellings, like NANA and vkUNKOWN, have unclear origins, but the add-on may spell them that way, so I will keep them all.

One edge case matters: aliases make Enum.ToString and Enum.GetName return an unpredictable name for a shared value. Any code that shows kinds by name or uses Enum.Parse round-trips should be checked. A test should assert that each alias equals its target, for example VK_STRING == TEXT and MENU_GRAYED == DISABLED, and that VK_UNKNOWN is 0.